The static field in InstallerUtilities holding the path to the unchecked-option modify stylesheet is misspelled as "Unchecheck…". The name is confusing and awkward to search for, and sits badly beside its correctly spelled sibling paths. It should be spelled properly everywhere it is used.

InstallerUtilities exposes a set of static readonly stylesheet paths built from DocFolder. One of them, UnchecheckedOptionModifyStyleSheetPath, points at StyleSheets\UncheckedOptionSetModify.xsl, but its name has a stray "che". It sits next to CheckedOptionModifyStyleSheetPath and CheckedOptionSetStyleSheetPath. In the modify flow, the model passes this path to Utility.GetXslTransformedOutputData to work out _componentsToUninstallInModifyXmlData. Nothing about the behaviour is wrong, only the name.

I will rename the field to UncheckedOptionModifyStyleSheetPath. The stylesheet file name and the path value stay exactly the same. I will not add an alias under the old name, because that would just keep the typo alive. Every reference to the field has to be updated at the same moment as the declaration. I also need a project-wide search for the old spelling, since other call sites probably exist. If any reference is missed, the build fails, so the compiler will catch stragglers. No test beyond a successful build is really needed, though a check that uninstall computation in modify mode still resolves the same path would be harmless.